The FENROBEXType enum is moving from the generic names Float and Double to the width-explicit names REAL4 and REAL8, and code across the server is being brought onto the new names. The data fetcher still uses FENROBEXType.Float in two places where it wraps calculator results as BaseDataValue<float>. It also carries a number of using directives for namespaces it never touches. The fetcher should tag its float values with the new name, so it stays in step with readers that now test for REAL4, and its imports should list only what it actually uses.

In two places, the data fetcher takes each calculator result pair, clones the key as a MeasurementParameterBase, and wraps the float value in a BaseDataValue<float> tagged FENROBEXType.Float. It then relabels the quantity as NetActive15MinDemand and adds the entry to listMap with PQZStatus.Good. Other code that consumes these values now branches on the type tag. The power quality module, for example, tests FENROBEXType.REAL4 before casting to BaseDataValue<float> and REAL8 before casting to BaseDataValue<double>. Any other type leaves the measured value at float.MinValue. So the tag written here has to be the name those readers compare against.

The fix is to replace Float with REAL4 at both construction sites. The generic type argument stays float and the value is still the calculator's float, so only the tag changes. I don't want a mapping layer or a temporary alias kept just for this file. The rename is being applied consistently across the components and power quality code, and a leftover Float reference would mean two names live for one concept. I'm also leaving the NetActive15MinDemand relabelling exactly as it is. That behaviour is outside this task.

While I'm in the file, I'll drop the using directives it no longer needs, such as BaseData, Extensions, ConfigurationWriter, GSF, Jobs and Monit. I should confirm each one is truly unused so nothing stops compiling. I also still need to search the rest of the solution for any remaining FENROBEXType.Float or Double references. A test should check that a value produced by the fetcher has Type REAL4 and is picked up by the power quality reader, rather than falling through to float.MinValue.